The document import window ("Import dokladu") still carries leftovers that make it hard to read. Its VisibleChanged handler has a name that refers to importing a directory, although the window imports documents. The comment before the import loop starts is garbled and does not say that the input checked out fine. Several places wrap values in casts that add nothing: the null passed when creating each TcpVydane, and the item counts and D6 value converted to CeleCislo. I want these cleaned up so the names and comments match what the window does. Import behaviour must stay exactly the same.

This form imports documents. Its caption is "Import dokladu". Yet InitializeComponent wires VisibleChanged to a method named fm_ImportDirectory_VisibleChanged, which reads as if it came from the address-book import. The comment before the status labels switch to "Právě probíhá import dokladů ze souboru:" reads "vsechno je athori", which means nothing. It should say that everything is in order. None of this affects behaviour, but it misleads anyone moving between the import forms.

I'll rename the handler to fm_ImportDocument_VisibleChanged. Both the subscription in InitializeComponent and the method declaration sit in this file, so I have to change them together or the build breaks. I won't change the handler's body. I'll also rewrite the comment to "vsechno je v poradku, zacneme importovat".

The casts are the part to handle carefully. When each document starts, it builds TcpVydane with (Ciselniky)null. Dropping the cast is only harmless if TcpVydane has no other single-parameter constructor taking a reference type. If it has one, a bare null becomes ambiguous or selects a different overload. I still need to check the constructor list before relying on this. The item counts are set as (CeleCislo)(long)uzelZaznam.Count and later (CeleCislo)(long)tcp_TcpVydane.G.Count. The GP row is built with (CeleCislo)(long)H28. Going straight to (CeleCislo) lets the compiler pick the conversion operator from the int. If CeleCislo only defines a conversion from long, the standard widening applies first and the result is the same. If it defines several source types, I need to confirm that the one chosen for an int still goes through the same path. H28's declared type also needs a look. The comparison with (CeleCislo)0L already uses a long literal, and I'll leave it as it is.

The surrounding logic stays as it is. H43 first takes the number of Polozky/Zaznam nodes, including items whose fields all fail to parse. A document with no items is still bumped to one empty item. The GP row is added only when there is exactly one item and carries D6 or 0. After the loop, H43 is reset to G.Count, so a cancel mid-way counts only the items actually added.

Since the intent is zero behaviour change, a test should pin those values down. Import a file with several Zaznam items and check that H43 equals that number. Import a document with no items and check that H43 ends up as 1. Import a single-item document with a valid D6 and check that the GP row carries it. Then cancel part-way and check that H43 matches the items added. A further check should confirm that showing the form still runs the VisibleChanged logic. Related renames of handlers and variables in the other import and settings forms go in alongside this, so a full build covers all the renamed wiring.